The store directory is held only as a tree, so nothing outside the tree view can easily look up a store section by its ID, get all sections as a flat list, or learn which sub-sections sit under a given section. Other code now needs this. It has to show a section's full path name and decide whether a stock line's section belongs to a chosen warehouse, including its nested sections.

Right now ClassStores wraps a TreeNode, _Node, that it exposes as Node, and copies nodes into it, as in the existing ClassTree.CopyNode loop. Each node's Tag holds a ClassStore, and the key is probably "s" plus the ID. The new ClassStore.FullName needs to walk up parents by ID. ClassStore.IsIncludedStore needs the IDs of every descendant section. Neither can be done cleanly today without each caller searching the tree itself. So I'll add three things to ClassStores: Find(int ID), which uses Nodes.Find with the "s" key and searchAllChildren set to true; GetList, which flattens the tree depth-first with the parent before its sub-sections; and a static GetSubSections that searches the database's own store directory, FormMain.DBase.Stores.Node. I'll use the node search rather than a parallel dictionary so there is no second index to keep in sync.

For edge cases, Find returns null when the ID is missing, and FullName stops at that point. GetSubSections returns an empty list for an unknown ID, and it leaves out the section itself, because IsIncludedStore checks equality separately. One recursive Scan helper serves both list methods. Tests should check that lookup finds deeply nested nodes, that the list order puts parents first, and that a leaf or missing section yields no sub-sections.